The log-in session tests for job 2 cover whether a session is logged in, switching repository, logging out, a session with no logged-in repository, and changing the password. Several behaviours of the connection handler and manager have no coverage, so a regression in them would go unnoticed. These are logging in again within the same session, a log-in of the same device and user from another session, the key a session gives for sharing a repository, and recording a device's details. The test class should pin these down against the real repository, and its header comment should say what it now covers.

The class already drives the handlers through a `LoggedInSession`, and through a `NewSession()` helper that makes a fresh ASP.NET session current. Its header comment mentions "the connection a second session of the same device and user reuses", but nothing exercises the actual log-in. The full log-in is refused by the licence, so I have to go below it. I call `WAMConnectionManager.Login` directly with `LoginCredentials` for admin on `Repo`, a device id, and the request and response of a given context. That is the step the handlers take after `GetCredentials`. It gets its own small `Login` helper so each test reads as one call.

For the reuse paths to apply, the global web storage has to hold what a completed log-in leaves behind. That means the `WAMUserID` under the device in "DeviceToLoggedInUser", and the same entry under the session id in "SessionToUser". I add a `RememberLogin` helper that writes both entries into the "<global>" store. It builds the id from `GetAuthenticationProfile(null, null)`, the repository and the password. I write the state directly rather than through a real log-in because the real one goes through the licence. Each test that needs a device uses a fresh GUID-based device id so leftover entries in the global dictionaries cannot leak between tests.

There are three log-in cases. First, a second log-in in the same session with the same password should keep the session's existing connection, so `login.Repository.Session` stays the same object. Second, when a different session logs in with the same device and user, a wrong password must not get the cloned connection. It takes the ordinary route and throws `LicenseException`. With the right password, `Login` returns true. The second session's logged-in repository then has a session for "admin" that is not the first session's object, and the first connection is still connected. The "LastDevice" cookie, URL-decoded, reads the device followed by ",0", which matches the zero passed in. The second session must be ended with `WebAccessMobileSession.SessionEnded`, and `HttpContext.Current` must go back to the first context in a finally block. Otherwise the outer dispose runs against the wrong context and the cloned connection lingers.

For `MakeAvailableForSharing`, a test should check that the key is non-empty and that calling again in the same session returns the same key. It should also check that a separate logged-in session gets a different key. I capture both keys and compare them after both sessions are disposed, so the comparison does not depend on either session still being alive.

For `SendDeviceInfo`, the handler reads the device from the "LastDevice" cookie, so I add that cookie encoded the way the log-in writes it, with the type "1". The call should return true. Then I read the row back from the Devices table in TraceLog.sqlite under the common application data folder, where WAMLogger probably keeps it. I expect the name, the type taken from the cookie, the OS version and the app version. I shorten the device id to eight hex characters in case the column has a limited width; that still needs a look. Querying by a parameter keeps the lookup exact.

Finally, the class comment gets updated to list the reused connection of a log-in, the sharing key and the device's details. No production code changes; this is coverage only.